TipConfigService, which loads plugin tips, names its cached map "mdic" and its parsed list "lst". These names say nothing about what the values hold, which makes the code harder to read. The same kind of cleanup is under way across the Commons code. Give them descriptive names. Nothing should change in behaviour: same caching, same file lookup, same results.

GetTipConfigMap fills a static dictionary the first time it is called and returns that same dictionary from then on. It reads plugintips.json from the application base directory. If the file is missing, the map stays empty. Otherwise it deserializes a list of TipConfig and adds each entry under its Code. The field is called mdic and the local list is lst, which gives a reader nothing to go on. I am renaming them to tipConfigMap and tips. That matches the public method's name and the other renames in Commons, such as AllCamList and dotIndex.

This is a pure rename, so I am leaving the logic alone. The comments already note some existing behaviour. Dictionary.Add throws on a duplicate or null Code and leaves the cache partly filled. The file is read only once per process. Both stay as they are, and fixing either belongs in a separate change. The field is private, so no callers need updating. A test should check that the same map instance comes back on repeated calls, that a missing file gives an empty map, and that tips are keyed by Code as before.